Several gameplay scripts pass layer-mask fields to Physics.OverlapSphere through explicit (int) casts. The graphics menu likewise casts ints to float when filling its sliders. The LayerMask and float conversions are implicit, so these casts are only noise. They make the physics queries harder to read and draw redundant-cast warnings. The code should be tidied so behaviour stays exactly the same.

In this flare script, three Physics.OverlapSphere calls pass enemiesLayers or flareLayers with an (int) cast. The continuous pull check uses currentEnemyRadius. The ground-collision check uses collisionRadius. The enemy check after landing uses enemiesRadius. These fields are probably LayerMask, which converts implicitly to int, so the cast changes nothing. It only clutters the call and hides that the argument is a mask. I'll drop the casts here and in the matching calls in FlareTeleport, FlareTimeFreeze and PlayerController. I won't change the field types or wrap the values in a helper, because that would be more churn than a cleanup needs.

GraphicsMenu gets the same treatment: assigning an int to Slider.value or maxValue already widens to float, so the (float) casts can go. Because each overload resolves to the same int parameter as before, the radii, masks and collider results are identical. I should still check that none of these fields is some other type that lacks an implicit int conversion. A test would only need to confirm that a thrown flare still pulls the same enemies and the sliders show the same ranges, but compiling cleanly is the real check.